The location picker dialog keeps the list of permitted locations in a field called `_location`, and `Execute` takes it as a parameter called `loc`. Inside the barcode handler a local variable is also called `loc`, so a reader constantly mixes up "the single location just scanned" with "the set of locations the caller allows." The dialog should say plainly, in its field, parameter and doc comment, that the collection is the allowed set. Behaviour must stay exactly the same. This is part of a wider readability pass on vague names across the handheld forms.

Right now `FormSelectLocation` stores whatever the caller passes to `Execute(string title, IEnumerable<LocationMaster> loc)` in `_location`. That collection drives everything. In the barcode path, a decoded `LocationMaster` is replaced by its match in the list, or set to null when it is not listed. A second check then rejects a looked-up location that is not in the list, with "Invalid location scanned!". The warehouse combo box is filled from the distinct `WarehouseCode`s, and the location combo from the `LocationCode`s for the selected warehouse. The trouble is the naming. `_location` is singular but holds many items. The parameter `loc` has the same name as the local `loc` in the barcode handler, which holds one scanned location. Reading `loc = this._location.Where(...)` takes real effort.

I'll rename the field to `_allowedLocations` and the parameter to `allowedLocations`, and update the summary comment so it names the new parameter. Only identifiers change. I'll leave the local `loc` alone, because once the collection has a distinct name it no longer collides, and it really is a single location. I won't change the type to something like a list or set either. That could change enumeration behaviour for callers passing lazy sequences, and it goes beyond a rename. The continuation lines of the `Where` call need re-indenting so they stay aligned under the longer name.

The null semantics have to survive exactly. A null list means any decoded location is accepted, and the post-lookup membership check is skipped. The existing comment notes that the warehouse-loading code throws when no list was passed. I'm not fixing that here, because this is a naming pass. Callers use positional arguments as far as I know, but I should still search for any call using a named `loc:` argument, since that would break at compile time. The sibling forms in the same pass (`e` to `user`, `p` to `order`, the `listView1` handler name, the `Keys.Enter` constant) are handled separately. I need to check that the renamed event handler is rewired in its designer file.

No new behaviour needs a test, but a quick regression check is worth doing. Scanning a listed location should return it from `Execute`. Scanning an unlisted one should produce the error. With a null list, a decodable barcode should be accepted. The combo boxes should still show the same warehouses and locations in sorted order.